The Demo Center is being ported to dotConnect for QuickBooks, but its command handler still refers to Dynamics. The Entity Framework edition notice names the wrong product, and Help opens the Dynamics help file. Both should point to QuickBooks so users see the right product and documentation.

This handler dispatches on e.Command. For the Entity Framework command it asks context.IsProfessionalEdition() and either shows efPage or calls UIUtils.ShowInfo with a message saying the feature needs the Professional Edition of dotConnect for Dynamics. For ShowHelp it combines the assembly directory with ..\Doc\dcDynamics.chm and starts that file. The rest of the demo now uses QuickBooksConnection and QuickBooksDataAdapter and stores state under a "dotConnect for QuickBooks" folder, so these two strings are the leftovers. I only change the product name in the message and the help file name to dcQuickBooks.chm, and I leave the branching alone.

The help file name has to match what the installer actually puts in the Doc folder, and I still need to check that. If it doesn't match, StartProcess gets a path that doesn't exist. I also want to search the rest of the project for any remaining "Dynamics" text. A test should pin down the exact message text and that the help path ends in dcQuickBooks.chm.